The version-info block in the application info control stores its result in a local called versionInfoI. The trailing "I" means nothing and makes readers wonder if there is a second variable. Clear names are wanted here, as in the other naming cleanups done alongside.

The "Anwendung" section looks up version information with VersionFile.GetVersionInfoFromDirectory, using the directory of the executing assembly. It keeps the result in versionInfoI. If the result is not null, it fills lblInfoVersionTextVersionNumber from FileVersion. It fills lblInfoVersionTextAssemblyVersionNumber from AssemblyVersion and falls back to "-" when AssemblyVersion is null. Otherwise it takes the else branch. The stray "I" suffix is probably left over from an earlier variant. Nothing else in the block uses a similar name, so plain versionInfo works and reads clearly.

This is a rename only. The declaration, the null check and both label assignments all use the new name, and the null handling and the "-" fallback stay the same. I still need to check that no other local named versionInfo is declared in the same method scope, because a duplicate would not compile. No new test is needed. The existing behaviour, including the "-" display for a null AssemblyVersion, should hold as before.